The blacksmith store lets a player forge an item even when they no longer hold enough of the required ingredients. Ingredients are only checked when the store opens, so anything used up or dropped afterwards still lets the craft go through. Crafting should be refused unless every ingredient is held in the required quantity at the moment of forging.

Right now the forge path returns early on an earlier guard and then calls RemoveItemsFromInventory, RemoveMoneyFromInventory and AddItemForgedToInventory for _itemToForge. Ingredient quantities are not checked again at that point; VerifyReceipts only checked them when the store opened. If the inventories change while the store is open, for instance after one craft consumes shared ingredients, the player can forge again without enough materials. I'm not sure how RemoveItemsFromInventory behaves when stock is short.

I'll re-check every ReceiptItem in receipt.receiptItems just before removal. For each one I sum the quantity of its ItemID across _mainInventory, _weaponInventory, _armorInventory and _keyInventory, and return if the total is below itemQuantity. Summing matters because an ingredient can probably sit in any of those four inventories. I'm not going to re-run VerifyReceipts itself, since it may also refresh the UI. A test should show that crafting is refused when one ingredient is short by a single unit, that no items or money are taken, and that crafting works when the exact amount is split across two inventories.